Every amount in this payroll header (TotalWages, TotalCharges, CleanWages, Tax, TaxTaken, EEE, Xartosimo, Oga) is meant to be rounded to the decimal places of the row's currency, read from gxCurrency.ValueDecs. Today the precision settings refer to the currency property as "CurrID", but the property is actually mapped as "Currid" (column plCurrid). Because of that mismatch, the amounts probably don't pick up the currency's precision. The precision settings should point at the real currency property, so every amount uses the right number of decimals for its currency.

Right now each monetary property in this header has a DecimalMappings entry of the form "!:va:CurrID:gxCurrency:ValueDecs". My reading is that the third segment names a property on the same object whose value picks the gxCurrency row, and ValueDecs on that row gives the decimal count. The only currency property registered in FieldMappings is "Currid", mapped to "plCurrid". The comment just above it even says the column is plCurrid "while the precision settings refer to CurrID", so the inconsistency is already written down in the code.

That mismatch is probably the cause. If the lookup resolves the property name against the mapping table exactly, "CurrID" finds nothing and the decimal resolution falls back or fails. Whether the lookup is case-sensitive still needs a look in the code that parses these strings. Either way, the DecimalMappings key and the FieldMappings key should be the same name, so nothing depends on case-insensitive matching.

There are two ways to make them agree. One is to rename the mapped property to "CurrID". The other is to change the reference in the precision strings to "Currid". Renaming the property would also affect the class's public property name, any callers, and anything that looks the field up as "Currid", and the property list itself is not changing. So I'll keep "Currid" as it is and update the eight DecimalMappings strings (TotalWages, TotalCharges, CleanWages, Tax, TaxTaken, EEE, Xartosimo, Oga) to use it. I'll also update the two comments: the header comment naming the currency property, and the one next to the Currid mapping so it no longer describes a mismatch. Every other FieldMappings entry stays as it is.

Edge cases. If a row's Currid is empty or points at a currency that doesn't exist, behaviour depends on the resolver's fallback, and this fix doesn't change that. Other data objects probably use the same "!:va:<prop>:gxCurrency:ValueDecs" pattern and may have the same casing slip; that's worth a search, but I'm limiting this fix to this file. Nothing else in this class needs to change, since the property name and column mapping stay the same.

A test should build this object with a Currid whose gxCurrency row has a ValueDecs different from the default. Then it should check that each of the eight amount properties resolves its decimal count to that value. A second check should confirm that every currency reference in DecimalMappings names a key that exists in FieldMappings with exactly matching case. That guards against this mismatch coming back.